The find-proofs and escape countdowns in the HUD print seconds without padding, so 7 minutes 5 seconds reads "7:5" and zero reads "0:0". Both timers should always show two-digit seconds, like "7:05" and "0:00", so they read like a normal clock.

Right now OnFindProofsTimer_Update and OnEscapeTimer_Update build the text by joining the mission's timerMin, a colon, and timerSec cast to int. The int conversion drops the fraction, which is fine, but it gives no leading zero, so any second below ten shows as one digit. The comment above the find-proofs line even states the "7:5" behaviour. I keep the truncation and format the truncated value with the "00" format string. That pads to two digits without changing how the minutes print. Using a TimeSpan or a composite format would also work, but it would mean reworking how minutes and seconds are stored. Minutes can stay unpadded, since "6:59" is the expected style.

The comment has to say the new behaviour, and both timers get the same change so they match. In the role tests, the expected find-proofs text at zero has to become "0:00". A test should also check a seconds value under ten on each timer.